Two problems in report output need fixing. First, when a report defines more than one image field, only the first image gets its data column. A second image on a different field, such as a STAMP next to the LOGO, is silently dropped, and a field name that already exists under another name can throw. Second, saving an attachment report to a file name writes nothing, because stored-file reports are only ever sent to a web response. Every image field should be filled, and an attachment report saved to a path should produce its stored file unchanged.

Today the image-filling loop in the reporting code checks whether the data table already has a column called "LOGO" before adding a column named after oRepImage.REPORT_FIELD. The same check appears in the sub-report branch against dsSubReport. The guard is tied to a fixed name, not to the field being added. The first image adds its column, and from then on "LOGO" usually exists, so a second image with a field like STAMP never gets a column. The existing comment admits this, and it also notes that adding a field already present under another name throws DuplicateNameException. The fix is to test Columns.Contains(oRepImage.REPORT_FIELD) in both places. Each field then gets its column exactly once, several images can share a field without a duplicate add, and distinct fields all appear. I prefer this to removing the guard, because two REP_IMAGES rows may legitimately target one field.

The attachment path handles IS_ATTACHMENT reports through GetAttachmentPath. If there is no path error, it only calls CreateFileResponse when Response is non-null, so with a null Response and a FileName nothing is written at all. I want the FileName branch to come before the Response branch: when FileName is given, copy the stored file there with overwrite, otherwise fall back to the response. The error branch stays first. A printer has no meaning for an attachment, so the comment should say it is not used instead of pretending otherwise. Copying the file as it is matches the intent that attachments carry no data or images.

The test for the print-history report needs both behaviours pinned down. I insert a second REP_IMAGES row for RPT_PRINT_HISTORY with field STAMP, reusing the same company-symbol path formula as LOGO, so the same bitmap resolves. The exported text for reports_r5_anna should then end with two non-empty "[N bytes]" cells instead of one. That proves the second column exists and is filled, not just present.

For the attachment, I create a REPORTS row flagged IS_ATTACHMENT with an ATTACHMENT_NAME, and write a small text file where the English iCore3 common reports folder is probably resolved from. Then I call SaveReport with a null Response and the temp file name, and assert that the output equals the stored content exactly, before deleting the file. I should check that GetAttachmentPath really resolves to that folder for an iCore3 report in English, since the test depends on it.